In the drop pickup handler in the `Drop` component, the local string that holds the "+50 coins" / "+1 diamond" / "+1 energy" message is named `debugStr`. The name suggests it is only for logging, but it is the text the player actually sees on the floating pickup label. The GameObject for that label has an unclear `Gmo` suffix. Both names mislead anyone reading or extending the reward switch. The names should say what the values are for. Behaviour, rewards and the displayed text must stay exactly the same.

When a drop is collected, the handler spawns the destroy effect and then switches on `dropType`. Each case builds a localized string through `LocalizationMgr.Instance.GetTextValue` and credits the reward only when `GlobalVars.Instance` exists. The default case sets "unkown" and logs an error. After the switch it instantiates `pickupTextPrefab`, sets `UILabelSlideUp.OverridenPos` to the drop's position, names the object "pickupTextFx", and assigns the string to the `UILabel`'s text. That string is stored in `debugStr`, which reads as a throwaway diagnostic even though it is the player-facing pickup text. The instance is held in `pickupTextGmo`, and the meaning of that suffix is unclear.

I'll rename `debugStr` to `pickupText` and `pickupTextGmo` to `pickupTextGO`. Both are method locals, so the rename touches only their declarations and uses inside this method. No other file or serialized field refers to them. I considered moving the per-case string building into a helper or a lookup table, but that is a structural change beyond what is asked. A rename keeps the change easy to review. The "unkown" typo in the default branch is player-visible text, and fixing it would change output, so it stays out of this pure rename. Every switch branch assigns the variable before use, default included, so definite assignment still holds after the rename and the compiler will accept it unchanged.

Nothing else needs to change: the inspector fields, the prefab requirements noted in the comments, and the `GlobalVars` guard stay as they are. Verification is mostly that the project compiles. A play-mode check should confirm that collecting each drop type still shows the same localized label at the drop's position, named "pickupTextFx". It should also confirm that the balance and energy credits still happen only when `GlobalVars.Instance` exists.